The assign-table dialog for reservations can end up holding its table-status content twice. This happens when the dialog's view is created again on an existing child fragment manager, for example after a configuration change or state restore. Each time, a fresh table-status fragment is stacked into the same container under the content tag. I want the dialog to show a single table-status content fragment and keep working with it, however many times its view is rebuilt.

Right now, view creation always begins a child transaction. It builds a new TableStatusFragment<ReservationAssignTablesVModel> from ViewModel.AssignTablesVModel and adds it to container 2131231421 under DialogFragmentWithoutTitle.TAG_CONTENT_FRAGMENT. When the child fragment manager already holds a fragment with that tag, which is likely after it restores its own children, the add stacks a second fragment on the first. The tag lookup from the base title wrapper then may find either one, and this.fragment points at the new instance rather than the one the manager kept.

The fix is to look up the tag first, assign the result to this.fragment, and create and commit the fragment only when nothing is found. I prefer that to calling replace, because replace would throw away a restored fragment and its state. It would also still recreate the child on every rebuild. The as cast means a fragment of some other type under that tag counts as missing, so a new one gets added alongside it. That case probably can't happen, but it's worth a glance. A restored fragment keeps whatever view model it was built with instead of being given this.ViewModel.AssignTablesVModel again, and that still needs checking. A test should recreate the view and assert that exactly one fragment carries the content tag.